The free-mode tests patch over missing setup. One test flips the vehicle to helicopter and calls `SetModeUI` directly instead of loading the scene. Another registers the `OilWarning` audio resource by hand. The helicopter test should instead reload the "ingameDay" scene with no errors, and the scene setup should supply the resources the game needs, so the tests exercise what a real scene load does.

Today the helicopter check in `FreeModeTests` sets `vehicle` to "helicopter" and calls `ui.SetModeUI(true)` on the existing `FreeModeUI`. That only proves the method toggles objects. It does not prove that a fresh load of "ingameDay" with the helicopter chosen builds a working scene. I want to reload the scene, fetch the new `FreeModeUI`, and assert that `Host.errors` is empty before checking that the car objects are off, the helicopter objects are on, and `passager` is off. A reload probably needs more from the shared scene setup, such as the Player tag on the helicopter and more stop points. That setup is a separate file, and it is worth confirming that nothing else there is needed.

The fuel test registers `OilWarning` itself with `Host.AddResource`. That resource belongs in the common `Scenes` registration next to `OilAddCanvas`, so every test that loads "ingameDay" has it. I'll drop the per-test line once the shared setup registers it.